Today only the eleven trains used by the opening and the stories are registered, so a train opened by an unlock, such as Pano from the RS set, cannot be picked in the train select and run. Every train in the select list should be registered with its data and models. Then any train a player opens can be chosen in Line mode and run free without errors.

TrainNames lists only the trains the opening draws from and the stories run: H2000 through TQ8500. The select screen can show any train that an unlock opens. Once a player opens one of the others, for example Pano on the select's second row, nothing is registered for it. Choosing it probably fails to build or logs errors. The fix is to widen TrainNames to every train in select_list, since train_org_data already has their tables. I could register trains lazily when they are unlocked, but one static list that matches the select is simpler and works the same on every boot.

Most of the new trains probably go through the default branch of the body switch. MIZ1000 is an exception: it needs its own case that makes a MIZ1000Body, wires BodyNo and sets outLights to 3, the way TQ8500 does. I still need to check whether any other of the new names needs special wiring. The test should open the RS set, reboot to the menu, go to Pano in Line mode and choose it. It should then confirm that the lead train's Org is Pano, that the train speeds up, and that the log has no Exception, Err!!, null!! or Notch Null.